The console test harness always opens its session with the fourth connection argument, the device key, set to null. Tests cannot exercise the path where the client presents the key from the device settings. A test should be able to opt into passing the configured key while existing callers keep today's behaviour. At the same time, the test covering the View menu toggles (status bar, video scaling, full screen) is to be dropped from this test file.

ConsoleWindow builds a DeviceServer from the given or default DeviceSettings. On a UI thread it calls frame.ConnectToRemoteConsole with a DeviceConnectionParams whose fourth argument is hard-coded to null. User and password come from settings, and the password can be overridden. So every window the harness opens connects without a key, even when settings.Key holds one. I will add an optional boolean constructor parameter, defaulting to false. When it is true, settings.Key goes into that fourth slot; otherwise the slot stays null. The name ericKey is unclear, but it is what I intend to use. Because the flag defaults to false, every existing call such as new ConsoleWindow() or new ConsoleWindow(settings, password) compiles and behaves exactly as before.

I considered always passing settings.Key. That would quietly change the connection used by every current test, and they are written against a keyless session. Another option is a separate key argument, but the settings object already carries the key the server side uses, and a flag keeps client and server in agreement. One edge case is a true flag while settings.Key is null. The result is the same as today's call, which seems fine, though a test that relies on the flag should set a key explicitly.

I am also deleting ViewMenuTogglesToolbarStatusBarScalingAndFullScreen. It clicks Status Bar, Scale Video and Full Screen in turn, waiting after each on visibility, checked state and border style, and confirms an InputMessageDialog after Full Screen. Its removal is probably intended to move or retire that coverage. Whether the Func and Type usages it relied on leave any now-unused usings is worth a look. A new test should confirm that the session opens when the flag is set and the settings carry a key, and that the default path is unchanged.